Dragging a panel to reorder a pin area rewrites the saved pinned list from only the panels on screen. Saved entries for files that are missing, ignored or failed to load get dropped. Those entries should keep their places in the saved order after a drag.

Right now, after a drag, the code builds myFeatures from alComponents in the new on-screen order. It then writes that array into the pin group for strPinLocation. Any saved entry with no panel behind it is silently discarded, such as a DLL that failed to load. The user loses that pin for good, even if the file comes back later. I don't want to just append the orphans at the end, because that would move them. Instead I take the saved array for the location (igTopPin, igBottomPin or igNonePin). I walk it and, in each slot whose DLLName belongs to a shown panel, drop in the next panel feature in the new order. Orphaned slots stay where they are.

I track the shown names in an ArrayList and remove each as it is matched, so duplicate names can't fill two slots. If the count of filled slots doesn't equal the panel count, I fall back to the plain on-screen list. That covers a missing saved list or a panel that is not in prefs. The test should seed a "Gone.dll" entry ahead of A and B, then drag B above A and expect Gone, B, A to be saved.